Segmented piercing does not actually move in segments. When a segmented pierce is requested with a height, a time and a number of segments, the Z axis covers the whole height in one continuous move, and the segment count is stored but has no effect. Operators expect the height to be split into the requested number of equal steps at the same speed, each step starting only after the previous one finishes. Otherwise the segmented mode behaves exactly like the plain timed pierce.

Today `DoSegPerAction` stores `m_nSegPerHeight`, `m_nSegPerTime` and `m_nSegperSegments`, then makes a single `MoveGivenDis(nHeight_, …)` call. The velocity is |height|·1000/time, or `INVALID_VALUE` when the time is not positive. The segment count is never read, so nothing is segmented. The comment even says the segments run "continuously", which is the behaviour being complained about.

I will split the move. The per-segment distance is nHeight_ divided by the segment count, and the velocity stays as it is now, computed from the whole height and time, so every segment runs at the same speed. A count of 1 or less, including zero or negative values, is treated as 1 so the division is safe and the pierce becomes one full move. The method issues the first segment immediately and records how many remain. I would rather not queue all the moves at once, because each new move has to wait for the previous one. The component already has a periodic `OnMmTimerElapsed` that updates `m_pZPosReady`, so that handler can issue the next segment whenever segments remain and `m_pIncreaseMotion.IsBusy` is false. I keep the raw `m_nSegperSegments` assignment as it is.

Some things still need a look. First, whether `IsBusy` turns true quickly enough after `MoveGivenDis` that the next tick does not fire a second segment too early. Second, whether the other pierce actions, or a stop or reset, ought to clear the remaining segment count. A test should check that N segments produce N moves of height/N at the unchanged velocity, each issued only after the previous move is no longer busy. It should also check that a segment count of 0 or 1 produces one move of the full height.